Our UI and physics code is full of redundant casts, like an explicit int cast on an integer literal or float casts on screen dimensions passed to size setters, plus a few locals that are assigned and never read. They clutter the code and show up as compiler or IDE hints. I want them cleaned out across the project without changing any layout, timing or physics behaviour.

In the store screen, the button font is built with an explicit (int) cast on the literal 25, which is already an int. The storeBase and storeBG containers pass UISystem.GraphicsContext.Screen.Width and Height to SetSize with explicit (float) casts. SetSize probably takes floats and the screen dimensions are probably ints, so the compiler already applies the same implicit widening conversion. Dropping the casts gives the same values, so the containers keep their full-screen size and their (0,0) position. The rest of the file stays as it is.

I am doing this across the project rather than in one file, so the same sweep also covers the loading image and the orientation-dependent layout. The physics scenes need more care. There the cast wraps an already-divided value, as in (float)(screenWidth / 2), so removing it keeps the same integer-division result. I must not turn it into a float division. Math.Ceiling(x / 1000f) already divides in float, so the (float) on the numerator can go. An unused err from UnloadFromCache and the unread image locals in the drag handlers can be deleted outright. To verify, build the project with no new warnings and check that the screen layouts, timer display and object placement look the same as before.